Top/bottom N conditional formatting rules, in both count and percent form, and average/standard-deviation rules can pick the wrong threshold. Their rank is stored under value types that already mean something else, such as Min or Percentile. Each rule kind needs an unambiguous type so every threshold is evaluated correctly.

When a top/bottom rule is loaded, the rank is built with CfValueType.Number. Its _type is then overwritten: bottom rules get Min or Number0, and top rules get Percentile or Number1. Meanwhile, the threshold switch in this file looks for CfValueType.Top, Bottom, TopPercent and BottomPercent, which the loader never assigns. A top-percent rank therefore falls into the ordinary Percentile case, and a bottom-percent rank is stored as Min. Nothing downstream can tell a rank apart from a real percentile or minimum, so the calc-engine expression cannot build the LARGE/SMALL boundary.

I'll give each rule kind its own type constant on CfValue: LargeType, SmallType, LargePercentType, SmallPercentType, plus AverageType and StdevpType. The loader and this switch will then agree on one vocabulary, and I won't need to reuse enum members whose meaning is already taken. CfValue.GetCalcEngineExpression has to turn these types into LARGE/SMALL expressions, and the average path still needs a look so it matches the new types. Tests should cover top N, bottom N, top N% and bottom N% ranks, and check that a true Percentile or Min threshold still behaves as before.